When a player loses by answering wrong or running out of time, the game pays a guaranteed floor amount too early. The player gets a milestone sum before actually winning that question, and the top-prize branch can fire a question too soon. The floors should apply only once the player has really won the milestone amount: questionAmount[4] and [9] for wrong answers, and [3], [6] and [10] for time-overs. Otherwise payouts overstate what was earned.

GameOver and the time-over handler both pick a kept amount from curQueNo. The existing thresholds treat curQueNo as if it indexed the amount already won. GameOver grants questionAmount[4] from curQueNo 4 and questionAmount[9] from curQueNo 9. The time-over path grants [3], [6] and [10] from curQueNo 3, 6 and 10. But the amount last won is questionAmount[curQueNo - 2], so every floor kicks in two questions early. The check that awards questionAmount[noOfQueInGame - 1] compares against noOfQueInGame and fires before that last amount is won. The fix is to shift each threshold by two, so a floor at index k applies from curQueNo k + 2, and to test noOfQueInGame + 1 for the full amount. I'd rather keep the explicit branches and shift them than rewrite the floors as a lookup on curQueNo - 2. The two handlers deliberately use different steps, and the branch form keeps that plain. The comments above each block also need rewriting to state the "once won" rule instead of the old mappings.

The boundaries are what matter. For wrong answers, curQueNo 5 must keep nothing and 6 must keep questionAmount[4]. Curqueno 10 still keeps [4], and 11 moves to [9]. The WrongAnswerFloors theory data needs updating: 5 gives ₹0, 6 gives ₹10000, and 16 gives ₹320000. The old expectation of ₹70000000 at 16 no longer holds. Time-over boundaries at 4/5, 7/8 and 11/12 probably deserve tests of their own, and whatever tests cover them need a look.